Opening the bke_di window from the menu always creates a fresh instance, even when one is already open, so duplicate MDI children pile up. Separately, when the ma_dvi "370" / nsd "HCM" case exits early, the prepared object M is left undisposed. Both should be fixed without changing any other behaviour.

In the bke_di branch, the code asks form2.Ff_MO("bke_di") for an existing form, but then unconditionally overwrites form_current with a new bke_di. The lookup is thrown away, and every click opens another child window. The sibling branch above it probably already reuses the found form before calling Activate. The fix is to construct a new form only when the lookup returns null. After that, setting MdiParent, Show and Activate work for either a reused or a new instance. I should check that Ff_MO returns null and does not throw when nothing is found.

In the second spot, M gets visible8 set and then the method returns for nsd "HCM" without disposing M. That leaks whatever M holds. Calling M.Dispose() just before that return is the smallest fix. The normal path goes on to set visible3 and presumably shows or disposes M itself, so I leave it alone. Tests should check that a second open activates the same bke_di instance, and that the HCM path disposes M.